Array variables declared inside a function body, such as `char buf[8];` in Action(), do not appear in that method's Variables list, though plain locals like `int i` and `int *p` do. Local arrays should be listed as the function's local variables, so that anything relying on local scope sees them.

The array-declarator visitor builds an ArrayReturnType field and then calls StoreField with info.AstCDeclarationInfo.ExternalData directly as the scope. The comment says plain declarators instead unwrap the scope from the function definition info. Because of this the array field is probably handed the wrong scope object, so StoreField never attaches it to the enclosing method. I am inferring that from the test's expectation, and StoreField's handling of the value still needs a look. The fix is to follow the plain-declarator path: cast ExternalData to AstCFunctionDefinitionInfo and pass its InternalData, or null when the cast fails. I am not keeping a separate convention for arrays, because that mismatch is the cause.

The null branch covers file-scope arrays. What StoreField does with null is probably what makes a plain global a global, and that needs checking so global arrays still land in GlobalVariables. The test adds `char buf[8];` after the for-loop. It should then expect "char[] buf" last in action.Variables, and it should check that GlobalVariables is still just "int g". The extra line pushes the body region's end line from 7 to 8.